A monster spawned right next to the player, such as a goblin carrying a gun, can attack on its first update before its weapon is set up. That throws exceptions and leaves the monster without its weapon. Work deferred to "next frame" should finish before any object's per-frame update in that frame, so newly spawned objects are fully set up before they act.

Today UpdateDispatcher.Update runs in this order: the lazy-pending objects that are now active get started, then the EARLY slots, then each OnUpdate, then the FINAL slots. Only after all of that does it drain nextFrameActions whose Key is below Time.frameCount. So anything queued to happen next frame, probably the weapon attachment for a spawned monster, runs after that frame's OnUpdate calls have already happened. A monster that is in reach at once tries to attack in that OnUpdate while its weapon is still missing.

My fix is to drain the due actions at the very top of Update, before the lazy-start pass and before any slot runs. I keep the same filter and removal, and I still snapshot due into a list before invoking anything. That way an action that queues another action cannot change the list while I am looping over it, and the new action still waits for a later frame because its key will not be below the current frame count. A test should spawn a goblin close to the player, run two frames, check that no exception is logged, and check that a WeaponAnimController exists under the goblin.